Every time a competition is loaded, the results printer list in the menu gets the same printers appended again. After a second load, each printer shows up twice. Loading any number of competitions should leave each printer listed exactly once, so users are not picking from a cluttered, duplicated list.

On each CompetitionLoadedEvent, the MenuViewViewModel load routine iterates over _resultsPrinterService.GetPrintersAsync() and calls ResultsPrinters.Add for every printer. It never clears the collection first, so a second load appends a duplicate copy. The obvious fix is to clear ResultsPrinters before refilling it. The trouble is that SelectedResultsPrinter is bound to that list, and emptying it would push a null selection into the setter, which probably persists or acts on it. The service returns the same printers on every load, so I will only add printers that ResultsPrinters does not already contain. This relies on the printer type's equality. A printer that disappears between loads would stay listed, and that is acceptable for now. I will rewrite the existing comment to explain why the list is not cleared.

For the test, I start the program through TestProgram. I publish CompetitionLoadedEvent twice, resetting AllowEdit before each publish and waiting until it becomes true again. Then I assert that ResultsPrinters equals exactly what the service returns, which rules out duplicates.